UploadFile throws a KeyNotFoundException when it is called for a unit that is no longer, or never was, queued for an upgrade or configuration upload. It should quietly skip such a unit instead of crashing the caller, because these calls can arrive after the queue has changed.

Right now UploadFile picks fileInfo by indexing straight into unitsWaitingToUpgrade or unitsWaitingToUploadConf, depending on isUpgrade. That lookup runs before any check, so an unknown unit throws before the method can decide anything. The condition that follows already calls ContainsKey on the relevant dictionary before it reads fileInfo.Uploading, at least in the upgrade branch. So the method is clearly meant to tolerate a missing unit. Only the early lookup breaks that.

I will make the lookup itself tolerant: fetch the entry only when ContainsKey is true, and otherwise leave fileInfo null. TryGetValue would also work. I am using ContainsKey because it matches the style of the checks just below and keeps it a single expression. A null fileInfo is only safe if every later read of it sits behind a ContainsKey check that short-circuits first. That holds for the upgrade clause, and the configuration clause probably follows the same pattern, but I still need to check it. A test should call UploadFile for an unqueued unit, once with isUpgrade true and once with it false, and confirm it returns without an exception.